Several method and variable names in the game scripts are misspelled or meaningless, such as CharcterSexCheckFaceChange, SpriteSettting, DialouguelStringSetting, screenShotTextuer, purchasePiceValue, tmp, s and script3. They make the code harder to read and search. Correct the spellings and use clear names throughout, with no change in behaviour.

In GameManager, the load of the user base data reads PlayerPrefs "userBaseData" into a local called tmp. If it is not empty, it base64-decodes the string and deserializes it with a BinaryFormatter that uses UserBaseDataBinder. The sex-option setup calls ButtonManager.CharcterSexCheckFaceChange in three branches. I am renaming tmp to data, which matches the same rename of s in ShopDataManager. I am also fixing the static method's spelling at its declaration in ButtonManager and at every call site. The PlayerPrefs keys "userBaseData" and "SexOption" stay as they are, because renaming them would orphan data players already have saved.

The renamed method is static and called from several places. If I rename only the declaration, the build fails until every caller is updated, so I also update the calls inside ButtonManager itself. The same applies to FaceExpressionControll.SpriteSettting, DialogueManager.DialouguelStringSetting and RenderCamera.screenShotTextuer, whose defining files I still need to check. One spot needs care: ButtonManager starts a coroutine by its name as a string, so any coroutine I rename must also change in that string. The compiler will not catch a mismatch there. A quick play-through should confirm that toggling sex updates faces, saved data reloads, and sharing still works.